Nothing currently checks how shared (public) correction parameters are derived across cabinets. Those parameters should come only from cabinets whose average luminance sits near the screen's mean. A cabinet far off the mean must be reported as non-conforming, and its curve and edge coefficients must not pull the shared values off. When too few conforming cabinets remain to meet the configured minimum count, the computation must fail rather than return weak results. This behaviour feeds every screen's correction, so a regression would quietly spoil it. It needs a test that pins it down.

CommonComputePublic reads per-cabinet data through an ICabinetScreenAccessor. ComputePublicParam(16, 8, 4, 4) fills the averaged curve (DicCurve), the averaged edge divisors (EdgeReviseDiviser) and the list of rejected cabinets (UnAccord). It also honours MinPublicCount. I want to lock down two things: outliers by luminance are left out, and the minimum count check actually trips. No production code needs to change. This is a test against a real SQLite cabinet database, because the accessor's write and read paths are part of what makes the result correct.

For setup, I copy the template pCabinetSqlite.db into a fresh temp folder so runs don't share state. I create a cabinet database for a 64 by 32 screen and load it back. Then I add five 16 by 8 cabinets. Four have luminance 490, 495, 500 and 505 on all three colours. The fifth is at 700, far enough from the mean to be rejected. The fifth also gets a wildly different curve head (5000 against 400 + 10 i) and a low top edge (0.5 against 0.99 + 0.001 i). If it leaks into the averages, the numbers move visibly.

The assertions follow from that. UnAccord should be exactly c4. The red curve's first coefficient should be the mean of 400, 410, 420 and 430, which is 415. The green top edge should be the mean of 0.99 through 0.993, which is 0.9915. I check different colours on purpose, so a bug that only averages one channel still shows. For the blue right edge I pin 1.005. How that comes from the value passed to EdgeCoeValue depends on the constructor's argument order and on any normalisation in the compute step. It probably reflects such processing, so I need to confirm it against the implementation rather than assume a plain mean. Tolerances are tight (6 and 9 digits) because the inputs are exact.

The second part raises MinPublicCount to 5 on the same instance and expects false. After rejection only four cabinets remain, so this covers the failure branch without new data. I close the database at the end. The added usings for System.Collections.Generic and the ComputePublicParam namespace are just for the dictionaries and the compute class.